The side quests can only be played in the forest's second stage today: the brownies to catch and the forge's stones to light. The swamp's and the wasteland's quests never come up. The swamp has the mermaid, who asks for an artifact. The wasteland has the firebird's grains to catch, Tugarin's ghost to lay, and Viy's lever to pull before his time runs out. Those quests go untested, and whether they can be finished at all is unknown. Each should be set up in its own region's generation so it can be played through to completion and earn its amber, like the forest's quests.

Right now SideQuests configures only two quests, CatchBrowniesQuest and IgniteForgeQuest, and registers one SideQuestSet for GameStage.Forest2 in "ForestGeneration". The graph hook places "Brownie" and "Stone" only when the scene is the forest's. Any other stage's quest finds nothing in its map input and nothing on its settings, so it can't be played. What I need is settings for MermaidHolyWaterQuest on Swamp1, and for CatchGrainsQuest, HelpTugarinQuest and HelpViyQuest on Wasteland1. Each set needs the MapGraphInputId its graph lays, plus objects placed under those names.

Most of these quests act through a plain character that the player walks onto and uses: the mermaid, Tugarin, Viy, and the lever. Silvan is already built that way in another file, as a HighlightedObject plus ActionedObject plus the questable plus ZenAutoInjecter, on a 1 x 1 trigger. Rather than copy that five times, I'll factor it into one Npc helper that takes the questable type and any extra components, and rewrite Silvan's placement to use it. One detail matters here. These characters are spoken to more than once: Tugarin again after his ghost is laid, and the mermaid when the artifact is handed over. So ActionedObject's isOneTimeActive has to be false. Because Silvan now shares this, he can still be acted on after his quest is done. That means the Silvan test should step the player off him before using the amber.

The firebird needs more than the helper gives. QuestableSirinWasteland runs inside its own GameObjectContext with QuestableSirinInstaller, and it needs shoot points, radii and a grain projectile. I'll give it one shoot point 2 units down with a radius of 1. The grain is a QuestableGrain flown by ThrowableProjectileFly, with a 1 s flight, gfx and shadow children, and a catch radius of 1. The grain prefab is loaded and handed to the installer. The grain quest asks for 3, with MinGrainRequested at 2.

Tugarin's ghost is an enemy, a wasteland Skeleton's components plus TugarinsPechenegGhost. It heals unless it burns, so its EffectKey is FireEffect, and a 4-unit circle trigger wakes it. A laid enemy has no behaviour tree, since those trees aren't part of this project. Something has to configure its states and set it idle the way the enemy factory does, or it never acts and can't be killed. I'll add a small LaidEnemyTree MonoBehaviour that calls ConfigureStates on Awake and sets IdleStateDefault. That is simpler than trying to route the laid enemy through the factory. Viy needs only a Timer of 60. The mermaid wants an artifact, so I'll give her a common HealOnChangeRoomBuff built through Economy.Artifact.

Dialogue is a likely edge. Walking back into a room may recompile localized phrases, and Tugarin's return visit depends on that. A LeanLocalization root in the scene setup probably has to exist. The grain timing also depends on the throw: each grain's TargetPosition must be known before it lands, so the test can move the player there.

The tests should pin each quest end to end. For the grains, act on the bird, stand on each grain's TargetPosition three times, then check Progress is 3 and the quest completes for amber. For Viy, act on him, then pull the lever in the next quest room within the time. For Tugarin, take the fire rune, speak to him, and strike the ghost until GhostCount is 1. Then go back to his room, speak again, and check completion.